The item view loops over a hard-coded count of 49 items when it builds the recommended list and when it fills each rarity tab. If the item table grows or shrinks, items get silently skipped or indexes run past the end. The loops should follow the actual number of item kinds.

ItemViewScript walks item indices from 0 to below 49 in two places. The first fills SortList with every item whose Osusume value in PDataMSc.ExItemData.param is nonzero. The second, while building a rarity tab, instantiates an ItemScript for each item whose RareNum equals Active_Tab. The comment already says the item tables must all cover 49 items, so the number really is the item-kind count written as a literal. I bound both loops by the EN_ITEM_KIND.EN_ITEM_MAXNUM member, cast to int. I don't keep a local constant, because it could drift the same way, and I don't use param's length, because the index is cast straight to EN_ITEM_KIND, so the enum is the true authority.

One edge case still needs a look. If the ExItemData param table has fewer rows than EN_ITEM_MAXNUM, the loop now throws where 49 may have hidden the gap. The same cleanup is under way in other scripts, where 0 becomes EN_NON_ITEM and 2 becomes EN_ANIMA_NORMAL_LV1. A useful test adds a dummy enum entry and checks that both the recommendation list and the tabs pick it up.